FraidyScript keeps its movement start and target positions as untyped objects holding Vector3 values, and casts them back whenever it lerps. Reading them before a move assigns them fails the cast. These fields should be ordinary Vector3 values, consistent with the other cat scripts.

Right now startPos and nextPos in FraidyScript are declared as object, so each assignment boxes a Vector3. The lerp in the movement branch unboxes startPos with a (Vector3) cast. If the field is read before anything is assigned, it is null and the cast throws. The untyped declaration also means the compiler cannot check what gets stored there. The cast exists only because of that declaration, so the fix is to declare both fields as Vector3 and drop the cast. Keeping object and guarding the cast would leave the boxing and the fragility in place.

KittyScript, KattyScript and CatScript have the same pattern, so I am changing them together. As plain fields, an unassigned startPos defaults to the zero vector instead of throwing. Because nextPos is public, Unity will now serialize it and show it in the inspector. That deserves a look, but assignment in the move code should overwrite it. A test should check that a step still lerps from startPos toward nextTile at the doubled rate.